When loading municipalities from "FinanceiroAPI/Municipios" fails (network error, server error, bad response), the cache is left marked as loading, and every later load request returns immediately. The list never refreshes until the application restarts.

Separately, after a successful reload, the lookup by id can still return municipalities the server no longer sends. This makes id lookups disagree with the list.

The cache should recover from a failed load and try again next time. After each reload, the by-id lookup should match the current list exactly.

The loader sets `carregando = true` and then does the REST call, the merge loop and `CalculaVersao()`. It only resets `carregando` at the very end, so any exception on the way skips the reset. The early-return guard then blocks every future load.

The merge builds `municipiosDic` from the previous `municipios` so it can reuse existing instances and copy changed data into them with `MunicipioDTO.Copia` when the `TimeStamp` differs. Entries for ids that are absent from the new response are never removed from that dictionary. That is why stale municipalities stay reachable by id.

I'm wrapping the body in try/finally so `carregando` is always reset, whether the call throws or not. The exception still propagates to the caller. I'm not catching and swallowing it, because callers probably need to know the load failed, and hiding it would just turn the failure into silently empty data.

After the loop, I rebuild `municipiosDic` from `municipios`. The temporary dictionary stays only as a merge aid, and the final lookup reflects exactly what the server returned. This matches what the contas contábeis and contas IRPF caches already do after their loops.

The same pattern applies to those caches and to the parametros cache, so I'm changing them consistently. The parametros cache also gets the dictionary rebuild.

In the contas contábeis cache, I'm adding null guards to `AdicionaConta` and `ExcluiConta`. After a `Reinicia` the list can be null, and the next read will bring the account from the server anyway.

A test should make the REST call throw once, then succeed, and check that the second load actually fetches and fills the list. Another test should load a set of municipalities, then reload with one id missing. It should check that the id is gone from the dictionary while the instances for the remaining ids stay the same objects.